The working version a user picks for a program in ProgramInfo is stored and looked up under the wrong identifier. So the choice is saved against a different key than the program's ID, and it may not come back for the right program. The stored choice should follow the program's ID.

Today ProgramInfo uses r.AdID to read the saved choice into NumberVersion. When the selection changes, it writes kvp_select.Key back to App.SelectedProgram under Prog.AdID. App.SelectedProgram is documented as a table from ProgramID to the chosen version, where "0" means the updated version and anything else is the file to start. Keying it by AdID therefore breaks that contract. Any other code that looks up the choice by ProgramID, probably the launch path, will miss it. The fix is to use ProgramID in all three places: the Contains check, the read, and the write. Changing the documented meaning of the table to AdID would be the wrong direction.

One edge case is key type. ReadSetting turns numeric keys back into numbers with CInt, while non-numeric keys stay strings. Hashtable lookups are type-sensitive, so whatever type ProgramID has on the row should match how the keys come back after a save and reload. That still needs a check.

Choices already saved under AdID values will no longer match and will fall back to the default, which is probably acceptable.

A test should pick a version, save it, reload it, and confirm it is restored for the same program, keyed by its ProgramID.